When the same DAKOTA response is written out twice to one directory, the second result file must not replace the first. Each call should leave its own `*.erg.xml` file, so no earlier result is silently lost. A regression test should guard this.

`DakotaXml.SchreibeErgebnisdatei` takes a response `ExtraData` and a target directory and writes an `*.erg.xml` file there. The file name probably comes from package data such as `DataContainer.DateiName`, sender and receiver IDs or `DateifolgeNummer`. If so, two calls with identical input would produce the same name, and the second write would overwrite the first. I still need to check how the name is actually built. If it already includes something unique, this test simply locks that in. If not, the naming logic will need a fix.

The test uses a `TestVerzeichnis` temp directory and one response holding a single package. That package has fixed IDs, `DateifolgeNummer` 1, a C00 report and `DateiName` "EDUA0001". It calls `SchreibeErgebnisdatei` twice with the very same object and asserts that exactly two `*.erg.xml` files exist. I count files instead of checking exact names, because any uniqueness suffix, such as a timestamp or counter, is an implementation detail. The two calls run back to back, so the test should also fail if uniqueness relies on a timestamp that is too coarse. `NullLogger` and a plain `Helper` keep the setup minimal.